The evolved-monster list in the picture book is hard to read and maintain because its locals have meaningless names such as num, num2, num3, flag, value, component, data2 and gameObject2. Nobody can tell at a glance which counter is the candidate limit, which is the running slot index, or which dictionary holds the unlocked monsters. I want these locals renamed to describe what they hold, across the list-building routine, the selected-item refresh and the jewel unlock path. Behaviour must stay exactly the same: the same items, indices, open flags and unlock calls.

The list-building routine starts by setting a local num to 6 and a local num2 to 0. It clears mAddList for num entries and fetches the open-monster dictionary into value. It then walks mData.evolCandidates and sets mData.flags.open for each candidate found in value. In the final-monster branch it instantiates one EvolvedItem prefab, marks it open when value contains Constants.Monster.FinalMonsterId, and adds it to uiScrollList. Otherwise, when the scroll list is empty, it loops over the candidates and skips any id already recorded in mAddList. For each remaining id that has MonsterData, it instantiates an item, calls InitSetting with num2, records the id in mAddList[num2] and increments num2.

Nothing here is functionally wrong. The problem is that the names hide the meaning. num is the candidate limit, num2 is the count of items added so far and also the slot index passed to InitSetting, num3 is a candidate id, and flag means "not yet added". Two further spots, the selected-item refresh and the jewel unlock handler, reuse num for a candidate id. I'll rename them to candidateMax, addedCount, candidateId, isNew and openMonsters. The final-monster objects become finalItem and finalEvolvedItem, and the loop objects become item, evolvedItem and candidateData.

I could replace the literal 6 with a shared constant or fold the duplicate check into a helper. The two later methods hard-code 6 in their own loops, so a constant would tie them together. That is a structural change, though, and I want this pass to stay a pure rename that can be checked line by line. I'll leave the literals and the loop shape alone. The separate names for the final-monster branch and the candidate loop also avoid any chance of shadowing.

The edge cases stay as they are, and I should not "fix" them in passing. The duplicate check still scans the whole mAddList up to candidateMax. The candidate loop still indexes evolCandidates up to candidateMax even though the earlier open-flag loop uses evolCandidates.Length. In the final-monster branch, addedCount is still 0 when passed to InitSetting. mAddList is only written when the item's MonsterData exists, so when data is missing the index stays the same while the loop index i moves on. The open-flag check still uses mData.IsOpenFlag(i) with the loop index, not addedCount. All of this stays untouched.

Nothing outside this class has to change, because only locals are renamed. The fields mAddList, mSelectIndex and mSelectItem keep their names, as do the calls to CrazyTowerDatabaseHelper, MonsterLibrary and ApplicationDataManager. I need to catch every use of each renamed local, including the nested k loop that compares against mAddList and the unlock loop, which calls UnlockMonsterInfo with the candidate id. A missed one would fail to compile rather than misbehave, which is reassuring.

For testing, the useful checks compare behaviour before and after. Opening the list for a monster with duplicate candidate ids should produce one item per distinct id, with indices counting up from 0 and mAddList filled in the same order. The final-monster case should still show a single item whose open state follows the open-monster dictionary. Unlocking the selected item with jewels should still set the right open flag, unlock that same id, and refresh the selected item with the same index.